The level controller has grown an idle move-hint: after some seconds without a swap it plays a "can_be_matched" animation on a possible move. It has also grown many checks that let a level run with UI and audio references left unset. We want the hint gone, and the no-move case back to a plain reshuffle of the free gems. Level scenes are expected to wire every reference: the level name text, super-bonus progress, result and start buttons, start window, border prefab and audio source. A missing one should fail at once instead of being quietly skipped. The start of play should be driven by the start window.

Right now `Update` adds to `idleTime` every frame. A swap through the change action and a successful cell click reset it. `UpdateHint` then does two jobs. It calls `FindMove`, which hands back the pair of cells that would make a line, or a bonus cell to use with no second cell. If there is no pair, it deals the swappable gems again. If there is a move and `idleTime` is past `hintDelay`, it plays "can_be_matched" on `a`, and on `b` when there is one. The hint is the part we no longer want, and taking it out makes `hintDelay`, the `idleTime` bookkeeping and the out-parameters of `FindMove` all pointless.

So I'll split off only the reshuffle. `FindMove` turns into `HasMove`, a plain bool, with `a` and `b` as locals in the loops, since nobody needs the cells anymore. The method that replaces `UpdateHint` returns early when the level is completed, when any action is running, when the state isn't GamePlay, or when `HasMove()` is true. Otherwise it rebuilds every swappable `Gem`, runs `RerollLines` and sets the SpawningResorting state, same as the current no-move branch. I'm not keeping a switch that turns the hint off while leaving its code in place. The feature is being dropped, and a dormant path would still need the idle timer to be kept right. The `idleTime` field is probably declared outside the parts I'm editing, so I need to look for it and remove any other users.

The second half is the optional-reference guards. `Start` checks `levelNameText`, `superBonusProgress` and `resultButton` before using them. When `startButton` is missing, it skips the start window and calls `StartPlay` directly. `Update` checks `_superBonusSlider` and `stepsOrSecondsText`, `CreateBorders` returns when there is no `borderPrefab`, and `PlaySound` checks `audioSource`. All of these now become direct uses. A scene with missing wiring should throw a null reference where the mistake is, not run half-built. `Update` also stops checking for `levelData == null` and only bails out in editor mode. Levels are always loaded with data, but I'll confirm that the editor path is the only one that can reach it without any.

Once the start window is the only way in, I'll drop the `_started` flag. `CheckEnd` will wait on `_state == LevelState.None` instead, and the reshuffle already requires GamePlay. I have to check what `SetState` does to `_state` during setup, so that the end check can't run before the player presses start. Dropping the flag also drops the early return at the top of `StartPlay`, so I'll check whether the start button can fire twice. In `StartPlay`, the bonus-button loop stops checking `GameData.instance.GetBonusCount(b.bonusID) <= 0` and no longer clears `_used` and calls `UpdateView`. I need to confirm where the bonus count is checked and spent, so that a button marked used without stock can't place a free bomb.

`InitTargets` stops hiding every target before it looks at the current ones. Targets that don't belong to this level will then keep whatever active state the scene gives them. I'll look at the target objects in the scene to see how they are set up. `PlaySound` keeps its check on the clip but assumes an audio source.

For tests, I want one board with no valid swap that gets reshuffled while GamePlay is active, and one that isn't touched while an action is running or the level is completed. A board that has a move and sits idle must never play "can_be_matched". A fully wired level should show the start window and enter GamePlay only after the start button. `CheckEnd` must not finish the level while the state is still None.